The converter's conversion passes call into a parse-tree helper class and a local-scope helper through members with meaningless names such as `_g340._g346`, `_g340._g376`, `_g340._g361` and `_g1931._g1446`. Reading a pass like the one that builds class declarations means guessing what each call checks: an interface test, an inheritance lookup, a thrown-type test, or the pass that collects type and member details. I want these classes and members to have names that say what they do, with every call site updated and no change to conversion output, so the passes can be read and maintained.

Right now the conversion passes lean on a static class `_g340` for almost every symbol-table question. When a class header is converted, `_g340._g363(className)` decides whether the type is a pure interface, `_g340._g359(baseType)` sorts each base type into the interface or base-class list, `_g340._g372` checks for a less-than operator, and `_g340._g355` decides whether to append `RuntimeException` as a base. Elsewhere `_g340._g361` reports whether a member is inherited, with hidden, virtual and final flags as out parameters. `_g340._g346` returns the association list for the current type. `_g340._g376` runs three times over the same split lines, once for each `LookupCategory`. None of this can be understood at the call site without opening the helper and reading each body.

The need is readability, not behaviour. The bodies already say what they do. `_g346` carries a comment about returning the association list, `_g341` clears `markedNames`, `enumNames` and `indexers`, and `_g343` returns "Item" as the default indexer name. So I will rename the class to `ParseTree` and give each member a name drawn from its body: `GetFriendAssociations`, `AcquireCodeDetails`, `IsInheritedMember`, `IsPureInterface`, `IsInterfaceType`, `HasLessThanOperator`, `IsThrownType`, and so on. In the local-scope helper, `_g1931._g1446` becomes `IsLocalVariable`, because here it guards against qualifying a name that is really a local. That class keeps its current name for now, and so does the constants holder `_g1739`. Renaming those is a separate job.

The code suggests a cheaper route: keep the old members and add well-named wrappers that forward to them, or bring in a `using` alias. I am not doing that. It would leave two names for every operation, and new code could pick either. A straight rename costs more edits, but the compiler catches every call site I miss, so the risk is small.

There are a few things to watch. The lookup class that becomes `SymbolLookup` has several overloads currently all named `_g350`. They must all become `IsKnownType` together so overload resolution stays the same. Both `ParseTree` and `SymbolLookup` have a cache-clearing member currently named `_g342`, and they should keep a matching name, `ClearLookupCaches`, since they play the same role. I still need to check that nothing in the `JavaConverter`, `Cplusplus2Java` or `LangTrans` namespaces already declares a `ParseTree` type, and that `_g1931` has no existing member called `IsLocalVariable`. Otherwise the new names could clash or become ambiguous. I should also search for any place that refers to these names by string, such as reflection or logging. That is probably nowhere, but it needs a look.

Beyond this file, every caller must move to the new names. `MDriverFuncs` calls `_g340._g376` three times, once in each of three pass loops. Inside `ParseTree` itself, internal uses such as `_g343` in `AddIndexerFromDeclaration` must switch to `DefaultIndexerName`. Inside `SymbolLookup`, calls between its own members, like `_g1435` inside the inheritance check, must follow as well. Other files that touch these members also need updating, and the build will list them.

As for testing, the rename should change nothing the converter produces. The useful check is that the solution builds, and that converting a representative set of inputs gives byte-identical output before and after. That set should include classes with interface bases, inherited virtual and final members, indexers, and types that get the `RuntimeException` base. Any difference in output means a call was pointed at the wrong member during the rename.